Dropped stars are split into 10-, 5- and 1-star pickups in two separate places. Utils.CreateStar does it for plain drops, and StarPatternHelper.CreateStarByPattern does it again for patterned drops. If one copy is changed and the other is not, the two kinds of drop could give out a different mix of pickups for the same count. The split should have one definition that both paths use.

Today CreateStar runs three loops. It drops count / 10 ten-star pickups, then count % 10 / 5 five-star pickups, then count % 5 one-star pickups, and places each one right away with CreateStarByType. CreateStarByPattern repeats the same three loops. Besides always passing isLapse as true and AppearMoveType.None, it differs only in that it moves a slot counter forward so each pickup lands on a ring position from GetSlotPosition. The arithmetic is copied, not shared. I want a single helper that only works out the pickup types, biggest first, and returns them as a list. Each caller then decides where each pickup goes. I am not adding a callback or a position parameter to CreateStar, because the pattern code needs the index of each pickup for its slot, and a plain list gives it that index without trouble.

Behaviour has to stay the same. The order must still be tens, then fives, then ones. In the pattern path, slot 0 must stay the centre. The pattern path still passes isLapse as true and AppearMoveType.None. A count of zero gives an empty list. A test should check the list for a few counts, for example 0, 4, 5, 9, 10 and 27. For 27 that means two tens, one five and two ones, in that order. I have not checked how negative counts behave and will look before relying on them. Other callers of these drop functions probably need no change, but I still want to check them.